In the lookup/QR text built for each VAT invoice, the "Tổng tiền TT" (total payment) amount is formatted with the tax decimal setting instead of the total-payment decimal setting. Users who configure these two settings differently get a wrongly rounded total, so the total should follow its own setting.

The string built for each GTGT invoice joins fields with ";" and "|". It includes the template code, series, a seven-digit invoice number, the total payment, the VAT amount, the issue date and the lookup code. The total payment and the VAT amount both get their format string from InvoiceUtils.generatedecimailFotmat, and both currently pass Convert.ToInt32(_oUsersCRMOption.DecimalTaxGTGT). That is a copy slip. The user options already have a separate total-payment precision, DecmalTotalPay (the name is misspelled, but that is the existing property). So a customer who sets, say, 0 decimals for the total and 2 for tax sees the total printed with tax precision.

The fix is to switch only the total-payment argument to DecmalTotalPay. The VAT amount stays on DecimalTaxGTGT. The culture `cul` and everything else stay as they are. I should probably check whether the other layouts build a similar string with the same slip. A test should set different values for the two decimal options and assert that the total shows the total-payment precision while the tax amount keeps the tax precision.